The automatic palletizing form still finds a line's work order by the old order states, which no longer match the state set used elsewhere. It should take the line's active order first and fall back to a sequenced one, so it picks the same order as the other palletizing screens.

Right now the form calls DimeOP_Activa twice for the line: first with EstadosOrdenesTrabajo.Activo, then, if that returns an empty string, with Pendiente. If both return nothing, it logs "No hay ordenes de producción para la fecha actual en la línea" plus the line. The encajado visor is moving to Activa and then Secuenciada, and FEncajado to Activa. So Activo and Pendiente probably no longer name the states the other screens look up, and may not exist at all. I still need to check the enum definition. I keep the same two-step lookup and the log message, and only change the states to Activa and then Secuenciada.

The existing comment still reads "active over pending". I'll leave it or reword it to say "sequenced", but the precedence it describes stays the same. FEncajado still passes a literal 1 for its fallback, and I should check whether that value is Secuenciada. A test should cover three cases for a line: with an Activa order, that order is chosen; with only a Secuenciada order, that one is chosen; with neither, the log entry is written.